Several test classes that share the one running program each carry their own copies of the same small helpers. These helpers fetch a session service, type lines into the interpreter, have the loopback MUD send text and wait for it to appear, and read what the MUD received. The copies have already drifted. One returns nothing where another returns the displayed text, and one types the marker its own way. Each new test class would paste them again. I want one shared set on the fixture that every test class can use, documented once, so the test classes keep only their test logic.

Right now ToolJobsTests, MxpJobTests and ScriptClassesTests each define a private Service<T>() that asks ServiceManager.Services for the program's Session. They also carry variants of Type, MudLinesUntil, MudSends and MudReceives. The bodies are nearly identical, but the shapes differ. ToolJobsTests' MudSends returns void, while the MXP and script versions return the list of displayed texts. ScriptClassesTests' MudLinesUntil calls Interpret(marker, true) directly instead of going through Type. The duplication is the cause. Each class owns a slightly different helper, and there is nothing shared for the next test class to reach for.

ProgramFixture is already the shared object every one of these classes receives. It already offers Run and Pump, so the natural home for these helpers is there, as public methods. I take the most general form of each copy. MudSends returns the shown list, and callers that don't need it can ignore it. MudLinesUntil goes through Type, which only hooks TextToDisplay for the duration and otherwise makes the same Interpret(line, true) call. Service<T> gets an optional session name that defaults to Session, so a test can reach another session's services. MudReceives gets an optional LoopbackMud for the same reason. A base test class was the other option, but xunit class fixtures are already injected, and composition keeps each test class free to inherit nothing.

The behaviour should stay exactly as it is. MudSends subscribes on the UI thread, has the MUD send, and polls up to 100 times with 50 ms sleeps until some display contains last. It unsubscribes in a finally block and then asserts. MudReceives skips earlier lines and returns null if the line never comes, and the MXP test relies on that to assert equality. I'm also adding Find<T>, a depth-first search of a control tree for the first T that matches. It touches controls, so it has to be called inside Run, and the summary comment says so. The summary comment should list every helper with its default.

The fixture needs System.Collections.Generic. It probably already has access to Thread and ServiceManager through its existing imports, but I should confirm that. Each test class then drops its private copies and calls program.Type, program.MudSends, program.Service<Interpreter>() and the rest. Any usings that only served the removed helpers, such as System.Threading and ICSharpCode.Core.Services, can go. No new test is needed for the helpers themselves. The existing logging, replay, MXP and script tests should pass unchanged through the shared versions, and they exercise each helper's success path.